The variable that holds the sport type in the results form and the event agenda form is spelled inconsistently with the naming we use for the rest of the sport fields. Nearby column constants also have typos, such as "PARTICIAPNETE" and "IDPAILOC"/"IDPAIVIS". This makes the code hard to search and easy to misread. All of these should use consistent, correctly spelled names throughout both forms. Nothing the user sees should change: validation, field clearing, exports and grid headers must behave exactly as they do now for every sport type.

Right now FrmResultados keeps the sport type in iTipoDeporte. It sets this on load from GetTipoDeporteOlimpico(strPruebaSel.idDeporte). It then overwrites it in cbDep_SelectedIndexChanged from the chosen combo item. Many places branch on it. The data-entry validation requires a numeric place when it equals 1. The post-save step clears the locals and moves txtPTO on to the next place for type 1, and calls Limpiar_Campos for type 3. btnCopyPaste is hidden for any type other than 1. The same variable also drives the SQL phase filter, the visitor keys written into the record, the XML export, and the grid headers and column visibility. FrmAgendaPruebas uses it too, filling it from field 3 of strWhereIn. Because both forms read and write it, it is probably declared once in a shared module. I need to find that declaration and rename it along with every use.

The problem is naming, not logic. The "i" prefix doesn't match the id-style naming used elsewhere. The column constants COL_FLEXCAL_ID_PARTICIAPNETE, COL_FLEXRES_IDPAILOC_ISO and COL_FLEXRES_IDPAIVIS_ISO have misspellings, so searching for "participante" or "pais" misses them. I'll rename the variable to idTipoDeporte and correct the constants to COL_FLEXCAL_ID_PARTICIPANTE, COL_FLEXRES_IDPAISLOC_ISO and COL_FLEXRES_IDPAISVIS_ISO. I'll also update the comments that mention the old names, so a search finds one spelling only. I'm not considering a property wrapper or an enum-typed field. Some Select Case blocks already compare against eDeportes and eTipoDeporte members, but changing the type would change semantics across files, and this work should stay a pure rename.

The risk is a missed reference. VB resolves identifiers case-insensitively, and if Option Explicit is off, a stale iTipoDeporte left in some partial file would silently become a new local holding 0. Every type check there would then fall through. I have to check that Option Explicit is on, or grep every partial of FrmResultados and FrmAgendaPruebas, plus any other form that uses the variable. The constants are declared where the grid is set up and then used in the fill and header code, so the declarations and all uses must change together. The numeric column indices must stay the same.

A test should confirm that behaviour is identical before and after. Type 1 must still reject a blank or non-numeric place, and still advance txtPTO from "3" to "4" after a save. btnCopyPaste must still be hidden when the loaded sport's type is not 1. Changing cbDep must still replace the type computed from strPruebaSel. In the agenda form, types 1 and 5 must still enable cbPru. The participant-type column must still show "0" when arrayDto has no position 5.